Across the extraction window code, event handlers still carry designer-default names that describe nothing. In the date filter control, for instance, the Inclure and Exclure radio buttons are wired to vRadioButton1_CheckedChanged and vRadioButton2_CheckedChanged, while the buttons actually hooked up are vRadioButton3 to vRadioButton6. Anyone reading or debugging the code has to trace each handler back to find what it does. The handlers should be named after what they do or which control they serve, with no change in behaviour.

In this designer file, vRadioButton3 and vRadioButton5 (both labelled "&Inclure") subscribe their CheckedChanged to vRadioButton1_CheckedChanged. vRadioButton4 and vRadioButton6 (both "&Exclure") subscribe to vRadioButton2_CheckedChanged. In the code-behind, the first handler sets _Date.ModeInterpretation to FilterMode.Inclure and the second sets it to FilterMode.Exclure. Each then raises DataChanged if anyone is subscribed. The names point at radio buttons that none of these subscriptions involve, which misleads the reader.

The handlers are shared by two buttons each, so naming them after one control would be wrong again. I name them for their effect: Inclure_CheckedChanged and Exclure_CheckedChanged. I rename the methods in the code-behind and update the four subscriptions in InitializeComponent together, or the build breaks. The bodies stay as they are. The other cleanups follow the same idea. vButton1_Click becomes vButtonFilter_Click. vButtonTemplate1/2_Click become vClose_Click and vOK_Click. BrowseTypeFiltre_Resize and bListView1_EvCheckBoxChange take the SelectionFiltre prefix. Those handlers each serve one control, so naming them after it is fine.

One point needs care. These handlers fire on CheckedChanged, which also fires when a button becomes unchecked, and the rename keeps that behaviour exactly. The handlers are private, so they probably have no outside callers, but I should still search the project for any remaining references to the old names. A quick manual or UI test should confirm that toggling each Inclure/Exclure pair still sets the expected FilterMode and raises DataChanged. It should also confirm that the filter, OK and close buttons and the list checkbox still respond.